The shared enums for mouse buttons, keys, log levels and font alignment are being reduced to one naming scheme. The drag-and-drop workspace still uses the old spellings: eMouseButtons.LEFT and RIGHT, and eLog.Error. Other gadgets spell the same things MB_RIGHT, LeftButton, BTN1, ERROR or INFO. Code that still uses the old names will not build against the unified enums. The workspace should use the agreed member names so it compiles again. Mouse selection, context menus, the live preview label and the syntax error report should behave as they do now.

DnDWorkspace uses the shared enums in a few places. The mouse handlers Workspace_OnMouseDown and Workspace_OnMouseUp call _buttons.HasFlag(eMouseButtons.LEFT) or .RIGHT. So do the two selection helpers, SelectNode and the range-selection method that sets AddSelection. When a node's syntax is invalid, the message goes to StudioConsole and then to Log.WriteLine(eLog.Error, ...), and the method returns false. Workspace_OnPostRender draws the live preview label with TextRenderer.DrawText, passing eFontAlign.Left and eFontAlign.Top.

The trouble is naming drift. Each gadget picked its own spelling for the same concept: LEFT, LeftButton, BTN1, MB_RIGHT, and ERROR beside Error. The enums now have a single set of members. The mouse buttons are Left, Right and Middle. The keys use the same Left and Right casing. Log levels are expressed as Critical and Default. Once the old members are gone, every call site that uses them stops compiling, so this file needs updating along with its siblings.

The fix is a mechanical rename at each use. I don't want to add alias members to the enums for the old names. That would keep the drift alive and let the next gadget pick yet another spelling. Keeping LEFT and RIGHT in place through a local shim would do the same. For the mouse, LEFT becomes Left and RIGHT becomes Right in all the handlers, and the conditions stay the same. For example, the CONTEXT_MENU_PD_FIX branches still fire when the right button is not in _buttons, and the reorder-ghost cleanup still needs Left plus a non-empty m_reorderGhosts. The invalid-syntax log call moves to eLog.Critical, the level that the copy-node and missing-layout errors now use. The console message text does not change.

The label alignment needs care. Its vertical argument goes from eFontAlign.Top to eFontAlign.Left, and the sibling workspace and node-story calls make the same swap. That only holds up if, in the unified eFontAlign, Left is the value DrawText treats as top alignment in that position. I still need to read the enum and DrawText to confirm it. If it is not, the "LivePreview" label would shift away from the top-left corner of _contentarea, where it now sits 5 pixels in from each edge.

There are other things to watch. HasFlag only works as before if the new Left and Right keep distinct bit values. The overview module ORs Left, Right and Middle together, which assumes the same. Other files need the matching renames too. BTN1, BTN2 and BTN3 become Left, Right and Middle, Key.LEFT and Key.RIGHT become Left and Right, MB_RIGHT and LeftButton are replaced, and ERROR and INFO become Critical and Default. The variable-inputs flag on actions is also renamed. Anything in the project that still uses the old members will show up as a build error, so a full build is the first check.

Tests should pin behaviour, not names. A left mouse-down on the workspace should start interaction, and any other button should return early. A mouse-up with the right button missing under CONTEXT_MENU_PD_FIX should rebuild and open the context menu. A left release with reorder ghosts present should clear them and the selection rectangle. Selection with the right button held should add to the selection rather than replace it. An invalid-syntax node should log at Critical with the "Drag and Drop ... (in file)" text and return false. A render check, or at least a review of the unified eFontAlign, should confirm the preview label still sits in the top-left corner.